The day/night clock code is cluttered with numeric casts: every place that reads the day length or formats the current time converts between float and double by hand. This makes the colour-transition maths and the time display harder to read and easy to get subtly wrong. I want the day length and current time handled as the same type throughout so the casts go away, with the displayed time and the day/dusk/night colour blending behaving exactly as they do now.

Right now `currentTime` is a float, but `GetDaySeconds()` is probably not: each use casts it with `(float)`, both when resetting `currentTime` and when dividing the elapsed transition by `GetDaySeconds() - DAYTRANSITIONTIME`. The time-string code also casts `currentTime` to double before `TimeSpan.FromSeconds`, which is pointless because float widens to double implicitly. I'm having `GetDaySeconds()` return float elsewhere, so these call sites can drop their casts. That is cleaner than keeping a double return and casting at every consumer, since the clock's state is already a float.

The behaviour should hold. Passing a float to `FromSeconds` widens exactly, so the m:ss string is the same, including the documented quirks: values of an hour or more wrap the minutes, and a negative time still throws inside the try and yields an empty string. In the transition maths the subtraction `GetDaySeconds() - DAYTRANSITIONTIME` is now done in float instead of in double and then narrowed, which could shift the last bit but not anything visible after `Helpers.Clamp`. Division by zero when the day length equals `DAYTRANSITIONTIME` is as before. I'll also return the formatted string directly instead of going through a local. The drawing code keeps its local `s` because it uses it afterwards.

Other callers of `GetDaySeconds()` in the project still need a look, since any that assign it to a double or rely on its old type could change. A test should pin the time string for a few values (including one of an hour or more and a negative one) and check that a 100-second day with 51.5 seconds left gives a transition of 0.5, halfway from day to dusk.